Restoring a backup to a device always reports success, even when the device refuses the configuration or the write fails partway. The restore should finish only after the device has actually taken the configuration, and a refused restore should appear on the device as a failure.

Both restore paths in the backup service call SetRunningConfigurationAsync without waiting on it. One restores to the same device reference and the other to a target device reference. Because the returned task is dropped, the try block ends as soon as the call starts. The catch only sees exceptions thrown while starting the call, so a refusal from the device is lost and the status moves on to a completed restore. I'll block on the task with Wait() in both places. That way the outcome reaches the existing catch, and the surrounding methods can stay synchronous. Making them async would ripple through the callers, and the commands already run the service off the UI thread. I should still check that no caller reaches these methods on a thread with a blocking synchronization context.

Wait() wraps failures in an AggregateException. The catch takes Exception, so it will still trigger, but any message it surfaces may be the wrapper's text and not the device's. I need to check what the catch does with ex. A test should restore a backup through the command runner and check that the bytes written to the device start with the backed-up configuration. It should then make the device throw and confirm the device's operation status shows the failure, not "Restore complete".